The equipment upgrade check in HeroEquip returns its answer through a local named _tmpBool, which says nothing about what it holds. Readers have to trace the loop to learn it means "can upgrade". Rename it so the intent is clear, with behaviour left exactly as it is.

The method walks _turnValArr (36, 37, 38, 39) from the end. It returns true as soon as ItemManager reports a positive count for any of those item ids. Otherwise it returns true if _heroEquipList is non-empty, and false if neither holds. The result passes through a local _tmpBool that is set and then returned at once on each path that returns true. The name hides that the flag is the upgrade-availability answer. I'm renaming it to _canUpgrade, in the same style as other temp-named locals elsewhere in the project (stepBits, remainShard, lvFixPercent, nextValue).

I could collapse the flag into direct returns of true and false. I'm keeping the structure so this stays a pure rename with no risk to control flow. Loop order, the early return and the list check all stay the same. No caller sees the local, so nothing else needs to change. A test should still pin down three cases: true when one listed item is in stock, true when only the list has entries, and false when neither holds.